The properties panel test only checks that the artboard and rectangle editors appear and that the X and Y fields show the right numbers. Nothing tests that typing into a field edits the item. The test should cover the full path. A width typed into the panel resizes the rectangle. Ctrl+Z restores the old size and the field shows it again. Letters typed into the field are refused, leaving both the item and the field unchanged. This guards the panel's main job against regressions.

Right now PropertiesPanelTests has its own private helpers. Shown finds the PropertiesView through UnityEngine.Object.FindObjectOfType and lists the visible editors. Field returns the text of a FloatEditorView's InputField. The Bindings test base separately defines a Properties getter and a Type helper. Type clicks a field, sets its text and presses Return. So the typing machinery exists, but only the binding tests can reach it.

I'll move Properties, Field and Type up into the shared test host so both test groups use one copy. Field will return the InputField itself, not its text. That lets callers read .text, and lets Type reuse it to get the input to click. I take them out of the Bindings base so the names don't clash there. In the panel test I drop the private versions and rewrite Shown on top of the shared Properties. The X/Y assertion changes to read .text. I also need UnityEngine for KeyCode.

The extended test, renamed to say it also edits, types 140 into WidthProperty and expects SizeAbs.x to be 140. It then presses LeftControl+Z and expects 100 on both the item and the field. That second check matters because undo has to refresh the panel, not just the model. Last, it types "abc" and expects the width and the field text to stay 100. That pins down that bad input is rejected and the field falls back to the current value rather than keeping the letters. Whether the float editor already behaves this way is probably worth a look before relying on the test passing.